Initialize-ShaDynamicPlugin currently emits an empty ShaDynamicPlugin. Values passed as Description, DisplayName, Tags, Id and the other parameters never reach the object, so validation and callers only ever see defaults. The cmdlet's attribute also names the Initialize verb from the wrong verb class, since Initialize belongs to the data verbs. Every supplied parameter should appear on the emitted model, unsupplied ones should stay unset, and the cmdlet should register under the correct verb. The same problem affects the sibling Initialize cmdlets.

In ProcessRecord the cmdlet builds a fresh ShaDynamicPlugin for each record and moves straight on to validation and output. Nothing in between copies the bound parameters onto the model. Each parameter setter already records a _XxxSpecified flag, but nothing reads those flags yet. The result is that validation runs against a blank object, and the pipeline receives a blank object too. Separately, the Cmdlet attribute uses VerbsCommon.Initialize. Initialize is defined on VerbsData, so that reference probably doesn't even resolve. I'll switch it to VerbsData.Initialize. The cmdlet name Initialize-ShaDynamicPlugin stays the same.

The fix is to assign each property right after construction, and only when its Specified flag is set. Those properties are Description, Self, AppliedToGroupPath, DisplayName, Children, Tags, ResourceType, Revision and Id. I'm keeping the guard instead of copying every property unconditionally. That way an unbound parameter leaves the model's default alone, and a parameter the user explicitly sets to null can still be told apart from one never passed. The assignments have to come before validation, because the validation step decides whether anything is emitted. Required-field checks need to see the real values.

The other Initialize cmdlets need the same two edits, covering their own extra fields. These include ShaDynamicPluginProfile, SiteSecuritySetting, EnforcementPoint and SiteToElsServerMapping, and probably more that still need a look. Tests should check that each parameter lands on the matching property. They should check that omitted parameters stay at their defaults. They should also check that piping several records yields one independent object per record, each carrying its own values.